The variable that holds the connection from InterfaceHelper.CreateConnectionInstance() has a different name in each drive-panel control. This file calls it db, and others call it wcfInterface or edge. None of these says what the object is. It is the service interface, not a database, and the other names hint at a transport or an unclear origin. The aim is one clear name used everywhere the panels get this connection, so readers do not stop to wonder whether the objects differ. Behaviour must not change.

In btnForcedRemoval_Click and btnSetAuthentication_Click, the connection is stored in a local called db, typed as IWelnoRiaInterface. The forced-removal handler fetches the drive node through it. When the node is non-null and the user answers Yes to the confirmation, it calls RemoveVolumeFromExistingPoolAsync with the session id, the pool instance id, the volume guid and true. The authentication handler passes the same object into the AddAuthentication dialog and shows that dialog modally. The name db suggests a database handle, but the object is the service interface. The sibling controls use wcfInterface and edge for the same thing.

I am renaming the local to service in both handlers, and likewise in the other drive-related controls that create this connection. service matches the interface's role and does not depend on how the connection is made. I am not changing the declared types. Here they stay explicit as IWelnoRiaInterface, and other files use var, so only the identifier changes. The early returns on a null connection, the modal dialog, the forced flag of true and the Yes-only condition all stay exactly as they are. I also leave the existing gaps alone. Some sibling handlers, such as btnCheckDisk_Click, call GetDriveNode without checking for a null connection. Changing that would mean a change in behaviour, which falls outside a rename.

Every use inside each method has to change together, including the argument to InterfaceHelper.SecuritySessionId and the constructor arguments for AddAuthentication, CheckDisk and DriveLetterPicker. Missing one would break the build in C#, so compiling is the main check. No new test is needed. Existing UI behaviour should stay the same: forced removal still sends true only after the user answers Yes, and authentication still opens the dialog for the current volume guid.